In ConvertVideoFile, two locals hold the status and error message returned by ConvertVideoFileTask, but nothing ever reads them afterwards. The dead assignments are noise and mislead readers into expecting a later use. Drop the unused state and keep behaviour unchanged.

ConvertVideoFile declares status and errorMsg as empty strings. Inside the Task.Run lambda it copies convertType.Status and convertType.ErrorMsg into them, and then never touches them again. The comment on those locals already admits this: callers see results only through info and the raised events. So the variables and the captured assignments do no work. They also add closure state to the lambda. I'll call ConvertVideoFileTask for its side effects on info and discard the returned value.

I won't route status and error into info from here. ConvertVideoFileTask probably fills info itself, and the trailing event comment refers to the final Status. That still needs a look, but changing it would be a behaviour change, which is out of scope. Cancellation handling through the token passed to Task.Run stays as it is. A test should confirm that the returned VideoFileInfo and the final event still carry the same Status and EndTime as before.